Joystick swipes are sometimes read in the wrong direction. A swipe that ends left of or below the current reference point can register as RIGHT or UP, depending on where the positions sit relative to zero. Each swipe should always give the direction the player actually moved.

The axis choice is correct. It takes xDiff and yDiff as absolute distances of releasePos from joyStickCenter and picks the larger axis that passes its margin. The sign test after that is the fault. It compares Mathf.Abs(releasePos.x) with Mathf.Abs(finalPos.x), and does the same for y. Taking absolute values drops the sign. When either coordinate is negative, or the two coordinates have different signs, a release to the left of finalPos can look "larger" and be logged as RIGHT. The y branch has the same flaw between DOWN and the other direction.

The fix is to compare the signed coordinates. If releasePos.x minus finalPos.x is at least zero, the swipe is RIGHT and finalPos.x moves by +offset. If finalPos.y minus releasePos.y is at least zero, the swipe is DOWN and finalPos.y moves by -offset. The else branches are unchanged. A tie (difference of exactly zero) still falls to RIGHT or DOWN. A test should cover swipes in negative coordinate space and swipes that cross zero, on both axes, and check that every direction added to directions matches the real movement.